Transforming an oriented bounding box by a matrix that has scale in it moves the centre but leaves the box at its old size. So a scaled object ends up with a bounding box that is too small or too large. Transformed boxes should take the scale and resize to match.

In OOBB.Transform, m.Decompose splits the matrix into scale, rotation and translation. The rotation is applied to Right, Up and Forward. The centre C is also computed from the input. HalfDims, though, is copied straight from obb, so the decomposed scale is never used. The comment there even says scale moves the centre but does not resize the box. That is the bug: any caller transforming a box by a world matrix with scale gets the wrong extents.

The fix is to multiply HalfDims componentwise by scale. HalfDims lives in the box's local axes, and rotation is applied to the axes separately, so scaling each local extent is the consistent choice. I still need to check that Decompose's scale lines up with the box's local axes when the input axes are not the identity frame. I'll update the comment. A test should use a uniform scale of 2 plus a translation and pin three things: half-dims (1,2,3) become (2,4,6), the centre lands at (0,5,0), and the Right axis is unchanged.